In the printer model screen, the two buttons that move toner between the "all toner" list and the "assigned toner" list each contain their own copy of the same move logic. The copies exist only to work around Mono not shifting selected indices after a removal, and they are already drifting apart: the explanatory comments sit in only one of them. I want both directions to share a single move routine so the Mono-safe behaviour is defined once. Moved toner should still end up selected in the target list, and nothing the user sees should change.

Right now btn_Zuordnen_TonerZuDrucker_Click and btn_Zuordnen_TonerLoeschen_Click do the same thing with source and target swapped. Each one checks that SelectedItems.Count is greater than zero. It then copies the selected items into an array and calls ClearSelected on the source. For each item it adds the item to the target, selects it there, and removes it from the source. The snapshot and the clearing of the selection come first for a reason: on Mono the selected indices are not shifted after RemoveAt, so iterating the live selection would move the wrong items. That reasoning is written out only in the first handler. The second handler has the same code with no comments.

I'll pull the body into one private method that takes the source ListBox and the target ListBox, and have both handlers call it with their lists in the right order. The Mono rationale goes into that method's doc comment, so it lives in one place. I'm dropping the Count > 0 guard. With nothing selected the snapshot is an empty array, and ClearSelected on a list with no selection should do nothing. The loop then never runs, so the outcome is the same. Because both lists are passed in as plain ListBox, the order of add, select and remove is the same in both directions, and a later fix can't land in only one copy.

A test, or a manual check on both runtimes, should select several non-adjacent toner in one list and move them. Exactly those items should arrive in the other list and leave the source. The last one moved should be the selected item in the target. Pressing a button with no selection should change neither list. All of this should hold in both directions.